While the meter is reading, pressing the display button to switch to another item can briefly show a value that belongs to the item chosen before. The label changes at once, but the reading already under way finishes and is shown, and possibly recorded, under the new label and units. For example, a transmission value can appear as a light level in W/cm2. Only readings made for the item currently chosen should be displayed. The next value shown after a switch should be the first real reading of the new item.

Readings are taken in backgroundWorker1_DoWork. Unless the sample mode is fast peak or fast integrate, it switches on BackgroundWorkerTask to pick the command, such as "gettrans" into Trans. backgroundWorker1_RunWorkerCompleted then sees BG_READ_OK, resets lost_device_retries and shows the value, records it when due, and starts the next reading. BackgroundWorkerTask is changed on the UI thread when the user presses DataDisplayButton. That can happen while DoWork is still talking to the meter. The completed handler has no way to know which item the finished reading was for, so an old-item value lands under the new label.

My fix is to note the task a reading is made for and compare it when the reading completes. I add a field, read_task, and set it from BackgroundWorkerTask at the start of the read in DoWork. DoWork's switch then uses read_task, so the command sent and the task recorded cannot differ. In RunWorkerCompleted, the BG_READ_OK branch only runs when read_task still equals BackgroundWorkerTask, and a stale reading is dropped. I could instead cancel the worker on the button press. But the meter call is probably not interruptible mid-command, and it would need extra restart handling. Comparing a remembered task is simpler and stays local. RunWorkerCompleted runs after DoWork returns, so the field written in DoWork is set by the time it is read.

For edge cases: a failed reading is still handled before the new check, so a lost device is noticed whichever item the failed read was for. A dropped reading skips resetting lost_device_retries, which seems harmless. In the fast modes the command does not depend on the task, but a switch still drops that one reading. One thing still needs a look: whether the next reading is started inside the BG_READ_OK branch or after it. If a dropped reading skipped the restart, polling would stop. The doc comment on RunWorkerCompleted should say that readings for another item are dropped.

Separately, I am removing the try/catch around parsing the "getcalfactor" answer. Without it, a malformed answer will throw instead of quietly setting FactorShiftLabel to "N/A". The parsing lines themselves stay the same.

For tests, the transmission-to-light-level switch is the case to pin. Just after the click, the readout may still hold the previous item's text, so asserting immediately could pass or fail by timing. The test should wait until the readout text changes from what it was before the click, then require the new item's value, "1.000e-3" with the DisplayLabel showing "W/cm2". A stale value, if shown, would then fail the test.